The waybill printing and export code is confusing to read. The field that holds the EPPlus package is named `excelApplication`, which suggests Excel automation even though it is an in-memory `ExcelPackage`. There are also typos such as `exculdeCodes`, and a font-size variable carries a `px` suffix although the value is not in pixels. I want these names corrected so they describe what they hold and the spelling is right. This makes the printing and export paths easier to follow and less misleading. Printed and exported output, and the behaviour of the program, must stay exactly as they are now.

The printing code keeps one static `ExcelPackage` in a field called `excelApplication`. It is opened from the copied template file in the print routine. The fill methods for `BLRWBL`, `BLRWBL_Milk` and `BLRDLN` use it to look up worksheets by index. It is saved and disposed at the end, or disposed in the catch block if something throws. The name comes from the Excel interop model, but nothing here starts Excel. It is an EPPlus package over a file, and anyone reading "application" could reasonably expect a COM object that needs `Quit` and special release handling.

I'm renaming the field to `excelPackage` so it matches its type. I'm renaming rather than restructuring, for example wrapping it in a `using` block the way the export path does. The print flow deliberately spreads the package across several static fill methods and relies on the existing catch block to dispose it. Changing that lifetime would be a behavioural change, and this work should be purely about names. The export routine already uses a local `using` with the same misleading name, so I'm renaming that local to `excelPackage` as well, to keep the two paths consistent.

While I'm in these files, I'm fixing the other misleading names nearby. In `FilterMilkExtra` the array of excluded field codes is spelled `exculdeCodes`; it becomes `excludeCodes`. The list of codes stays the same, and so does the `Contains` check against `childNode.InnerXml`. In the row-height measuring helper, `font_size_px` holds `cell.Style.Font.Size`, which is a point size. The value is then multiplied by 1.01 into `font_size_pt` and passed to `System.Drawing.Font`. The `px` suffix wrongly suggests a pixel-to-point conversion is happening, so I'm dropping it and calling the variable `font_size`. The multiplication and the comment about rounding up the height stay as they are. In the main window, `SelectInpuFile` is a typo for `SelectInputFile`. It is private, and both call sites, from the print option button and the export confirmation, need to change with it.

Edge cases here are about reaching every reference. The field is static and used in the open, save, dispose, null-check-in-catch, and in each fill method's worksheet lookups. Missing one would fail to compile, so the compiler catches it. What the compiler won't catch is a reference that still resolves but to something else, such as a local shadowing a field. The export path's local is inside its own method and does not touch the printing field, so the shared new name is fine. I still need to search the whole solution for any other `excelApplication` or `SelectInpuFile` usage, including XAML event wiring and other print helpers, before I finish.

Worksheet indexes stay as they are, including the 1-based lookups whose order must match the template sheets. The Russian error message in the catch block is unchanged, and so are the progress values 5, 95 and 100. None of the renamed items is public API, so no outside caller is affected.

As for tests, the important guarantee is that behaviour is identical. A useful check prints each waybill type (standard, milk, delivery note) from sample XML and compares the resulting workbook to output from before the rename. Another confirms that the milk extras filter still drops the listed PR and PW codes, and that row heights from the measuring helper are unchanged for a given font and width. A build is the main guard, since all of these are renames.